The 64 MiB cap on message originals is written out as a separate literal in many places, in different forms: 64L * 1024 * 1024, 67108864 and 67_108_864. These include batch grouping, download reservations, size checks and the POP3 and Exchange transports. All of them should come from one shared definition, so the limit cannot drift between paths.

In ProviderMailboxManager, the batching loop always admits the first candidate. After that it ends the batch when batchBytes plus the next candidate's DownloadReservationBytes would exceed 64L * 1024 * 1024. That reservation is itself 67108864 when the size is not exact, and it is written as a separate literal in ProviderHeader. The same cap appears again in other places: in the grouping loop's <= test, the original_mismatch check, the POP3 read loop and the Exchange base64 loop. They do not all spell the number the same way, so changing one and missing another would let a message pass a download check yet be refused when it is grouped or imported.

I point every site at WorkMailImapProvider.MaximumOriginal. A private constant in each file would still leave the limit duplicated. Every comparison keeps its operator, so behaviour stays the same only if MaximumOriginal equals 67,108,864, and I still need to confirm that value and that its type compares cleanly with long. Tests should pin down a few cases. First, a batch starts with one oversized header. Second, a 40 MiB plus 30 MiB pair splits into two batches. Third, CanDownload rejects a size of 0 and accepts exactly the cap.